The announcement and home-wall screens, along with the audio-recording and upload code around them, need a common set of user-facing messages. Examples are the title and text validation prompts, send and update confirmations, deleted-item and invalid-token notices, the remove confirmation and a bad-request error. Those texts have no shared definitions today, so the new screens can't reference them and the wording could drift between places.

The constants class in Project9Android.Util holds keys such as SELECTEDSETTINGMENU, USERNAME and CURRENTPERSONIMAGE, but nothing for announcements. The wall adapter and announcement code that come with this work probably expect names like Announcement, ERROR, PleaseenterAnnouncementtitle, YourAnnouncementsentSuccessfully, ThisItemHasBeenDeletedYoucan and Areyousureyouwanttoremove. They would feed these to the new Alert dialog or use them as tags. Putting them all in one place beside the existing keys keeps a single definition of each text. The alternative is scattering literals through the adapter and activities. I keep USERNAME as it is and add UserName with the same "UserName" value, because callers appear to use that casing. Both names then resolve to the same key, so nothing stored under the old one breaks.

The values must match the intended wording exactly. That includes the spaces in "FILE SENDING CANCELLED", the ellipsis in "Saving...", and the apostrophe in the group/team offline message. Each call site that uses these names still needs checking to confirm they line up. A test could assert that the announcement validation paths show the exact prompt strings, and that UserName and USERNAME are equal.